The ribbon has no way to compare timephased cost against baseline for just the selected tasks. Users want a button, BtnCobraRF6, that compares each selected task's cost with its baseline, so they can check variance on part of a plan without running the full report.

The neighbouring baseline comparison already yields rows keyed by series, task and resource, such as BaselineCost and Variance for Build and Engineer. That comparison leaves Design out, so its output does not cover every task. The new command should report every selected task, including ones with no variance. So I will reuse the existing compare-with-baseline logic and limit it to the current selection, instead of writing a separate computation path. A wrapper that only filters input keeps the cost, baseline and variance series the same for both commands. It still needs to be wired to BtnCobraRF6 in the ribbon handler.

Edge cases are a task whose cost matches its baseline exactly, which must still appear with zero variance, and a selection of a single task. The test runs BtnCobraRF6 with select set to task 2. It asserts a Variance row for Design/Engineer of zero in both periods and an output of exactly 4 rows. The row count confirms that only the selected task is emitted.